The public static helper in BoxGameMsg that counts a message's visible characters, ignoring rich-text tags, has a misspelled name, GetSrtLenthNoRich. Callers should be able to use a correctly spelled, discoverable name, and the method's counting behaviour must not change.

BoxGameMsg counts the visible characters of a message, skipping rich-text tags, and uses that count to choose the board size: up to 15 characters is small, 16 to 39 medium, 40 or more big. The counter is public and static, and its name, GetSrtLenthNoRich, misspells both "Str" and "Length". That makes it hard to find by search, and the typo spreads to every caller. I am renaming it to GetStrLengthNoRich and updating the call site inside this file. I am not adding the new name next to the old one, because a kept alias would only leave the typo in place.

Since the method is public static, other scripts probably call it too, so the whole project needs a search for the old name. Every caller has to change, or the build fails. The loop that skips tags stays exactly as it is, so the counts and the board sizes should not change. A test can pin a few strings with and without tags against the small, medium and big thresholds.